When I go from the search page to another page and then navigate back, the search page's banner ad is gone and never comes back. Leaving the page also wipes every ad in the shared ad area, not just this page's. I want the page's ad to return when I come back, without a second ad or a second ad request, and without touching other ads.

Today Search_Loaded unhooks itself on its first run. It then builds an AdControl, puts it into App.Root.AdPanel, and starts the ad request inside the control's Loaded handler. On Unloaded the page clears AdPanel.Children entirely. So after a back navigation the ad is already gone, and because Loaded is no longer hooked, nothing puts it back. Clearing the whole panel also removes anything else that lives there.

I'll keep Search_Loaded attached. When AdCtrl already exists, it re-adds that control to AdPanel and returns, so no new control and no new request. Unloaded removes only AdCtrl. Re-adding the control raises its own Loaded event again, and that would start the request a second time, so the lambda has to become a named RoutedEventHandler that unhooks itself on first run. The Specials page has the same pattern and needs the same treatment. A test should go forward and back several times and check three things: AdPanel holds exactly one instance of this page's ad, the request runs once, and other children of AdPanel survive Unloaded.